The consultation screens now have their own record classes under the same short names as the stored domain entities: Medicion, Habito, SignoVital, Clinica, Laboratorio and ActividadFisica. Code in the AltaVel namespace that loads a patient's visits and builds the history tree and date buttons refers to these names unqualified, so it now picks up the screen classes instead of the stored rows, and the project no longer builds. The history tree and visit buttons should again be built from the stored domain rows for each patient, listed by consultation date.

Each method in this file that fills a branch of the history tree works the same way. It builds a Query with a "Paciente.ID" equality criterion and calls DataContext.GetByCriteria with the Fenratix.Domain entity type. It then sorts the rows by FechaConsulta and adds one Folder.DocumentBuilder node per row. The generic argument is already fully qualified. The local list and the foreach variable, though, are declared with the bare names IList<Habito>, SignoVital, Clinica and so on. The Medicion method is a partial exception: its foreach already says Fenratix.Domain.Medicion, but its list is still IList<Medicion>.

The cause is how C# resolves names. This file sits in namespace AltaVel. Once AltaVel has its own Medicion, Habito and the rest, a bare name binds to the AltaVel type first, ahead of anything brought in by a using directive for Fenratix.Domain. The interface ICreatePDF, also in AltaVel, takes Medicion, Laboratorio and the others without qualification. ActividadesFisicas builds an ActividadFisica from idPaciente and fechaConsulta with no Fenratix.Domain import, so those short names clearly mean the screen-side classes. Here, then, IList<Habito> means an AltaVel list while the call returns a Fenratix.Domain list, and the assignment does not compile. The foreach declarations would bind to the wrong type in the same way.

Several fixes are possible. Renaming the screen classes would ripple through ICreatePDF, CreatePDF and every page that binds to them. A using alias such as DomainHabito would work, but it adds a third name for the same thing. I will write Fenratix.Domain.X out in full on the list declarations and foreach variables. That matches what the generic arguments and the Medicion foreach already do. It keeps the file consistent, and a reader can see at each line which side of the split is meant. The OrderBy lambdas need no change, because their parameter type is inferred from the list.

The other file that builds consultation buttons has a quieter form of the same problem. Its locals are declared with var, so they compile whatever GetByCriteria returns. But the call there passes bare Medicion, Habito, SignoVital, Clinica, Laboratorio and ActividadFisica as the type argument. That would now mean the AltaVel classes, and the query would be asked for types that are probably not mapped entities. That compiles, or fails only at the type constraint, and goes wrong at run time. So that file's type arguments need the same qualification. Other callers of GetByCriteria or DataContext in the project should still be checked for bare entity names, because the compiler only flags the cases where the types clash.

For edge cases, behaviour should otherwise stay the same. The criteria, the ascending FechaConsulta order and the labels passed to DocumentBuilder ("Habitos", "Signos vitales", "Clinicas", "Laboratorios", "Actividades fisicas") are untouched. The button code has a comment noting that rows are not grouped, so two visits on the same date give two buttons with the same label. The tree probably behaves the same way, and this work does not change that. A patient with no rows still yields an empty branch.

First, the build must succeed. After that, a test should pin down three things. For a patient with rows of each kind, each tree branch and button list has one entry per stored row, sorted by FechaConsulta. Rows of another patient are excluded. The query goes to the Fenratix.Domain entity, not a screen class. A fake IDataContext that records the requested type argument and returns rows in shuffled date order would cover all three.